The view finders in this sprite-training panel, and similar ones across the hotfix code, still reach `FindObject` through `this.BaseView`. The lookup helper is meant to be called directly on `BaseView`, so these call sites should be brought in line with that usage. Scene lookups must keep resolving the same objects and paths as before.

Today `InitFinder` calls `base.InitFinder()` and then resolves each object through `this.BaseView.FindObject`. That covers the fruit-string panel at its UI_Root path, plus `OrigionParent`, `AnswerArea`, `DragParent`, `BranchParent` and the eat effect. Elsewhere the same helper is reached as `base.BaseView.FindObject`. The sibling finders are switching to plain `BaseView.FindObject` at the same time. That probably means `FindObject` is now reached as a member of `BaseView` itself rather than through an inherited instance member, so the `this.`-qualified form has to go. I still need to confirm how `BaseView` is declared before relying on that.

I am only dropping the qualifier. The name strings, the `.transform` accesses and the order of lookups stay exactly the same, and so do the comments about unique names and the unused eat effect. Swapping in a different lookup mechanism would change behaviour for no reason. The other `InitFinder` overrides need the same treatment so that everything compiles together. A test should load the scene and check that every field is non-null and points at the same objects as before.